Frame identifiers are scattered across several parallel naming schemes. This file alone uses two, `EDefaultGUIFrameID` and `GUIFrameDef`, and other files use `FrameConstant.ID`, `UI_Index_Windows` and `FrameName`. The same frame can be named differently depending on where you look, so it is hard to tell which constant opens which window, and easy to pick a wrong or stale one. The soldier recruitment code, and the related frame code elsewhere, should refer to frames through one consistent set of identifiers. Each call must still open, close or look up the same frame it does today.

This recruitment frame talks to `GUIFrameMgr` in several places:

- The gold, population and queue checks fetch the message box frame through `(int)EDefaultGUIFrameID.FRM_MESSAGEBOXFRAME`.
- The close and confirm handlers deactivate `GUIFrameDef.FRM_SOLDIER_RECRUITMENT`.
- The previous and next unit handlers deactivate and then reactivate `GUIFrameDef.FRM_SOLDIER_RECRUITMENT`, so `Active` reruns, takes a new snapshot and rebuilds the lists.
- The item info handler gets `GUIFrameDef.FRM_SOLDIER_INFORMATION`, assigns `Info`, and then activates that frame.

That is two naming schemes in one file. Neighbouring frames add `FrameConstant.ID`, `UI_Index_Windows` and `FrameName`.

The problem is naming, not behaviour. Nothing ties these schemes together, so a reader cannot easily confirm that two names mean the same window. Choosing between them is guesswork. I want a single `GUIFrameID` set with descriptive member names like `SoldierRecruitmentFrame`, `SoldierInformationFrame` and `MessageBoxFrame`, and every call site should use it. I could instead keep one of the existing schemes, such as `GUIFrameDef`, and convert the others to it. Its `FRM_`/`FRAME_` prefixes are inconsistent even within itself, though. The other schemes also mix in index-style names like `GUI_MailComposeFrame_UI`. A fresh set named after the frame classes reads more directly and is easier to keep aligned with the actual types.

One detail needs a look before I commit. The `EDefaultGUIFrameID` call here and the `UI_Index_Windows` and `FrameName` calls elsewhere cast to `int`. The `GUIFrameDef` and `FrameConstant.ID` calls pass the value uncast. I plan to keep each site's existing form, so some `GUIFrameID` uses will be cast and some will not.
- If `GUIFrameID` is a plain class of int constants, both forms compile and the casts are redundant but harmless.
- If it is an enum, the uncast calls need `GetFrame`, `Active` and `DeActive` overloads that accept it.

I still need to check which case applies. Either way, the numeric value behind each new member must equal what the old constant resolved to. Otherwise frames get registered under one number and looked up under another.

The real edge case is mapping correctness. The previous and next handlers depend on `DeActive` followed by `Active` on the same id. A mismatch there would close one frame and open another. The info handler sets `frame.Info` on whatever `GetFrame` returns and then activates by id, so the lookup and the activation must use the same identifier. If the old schemes named one window differently in different places, each of those sites has to be checked by hand. The replacement must point at the frame the surrounding code and comments actually mean, not at a frame with a similar-sounding name.

Beyond this file, every other caller of the old constants has to move too:
- the soldier information and upgrade frames
- the upgrade information frame
- the adventure reward and auto-pop reward wrappers
- the alliance dashboard
- the artifact evolve wrapper
- any other callers

Frame registration probably has to switch to the new ids as well. The old definitions can only be removed once nothing references them. The compiler will catch leftovers.

A test should pin down that each `GUIFrameID` member resolves to the expected frame type through `GetFrame`. It should also check that:
- closing the recruitment frame deactivates it;
- the previous and next unit messages leave it active with a rebuilt snapshot;
- a soldier item info message activates the information frame with `Info` already set.